The shell command runner can hang when a child process writes heavily to stderr, because stderr is only read after stdout finishes and the process exits. It also reports success no matter how the process ended. It should never deadlock, and it should return success only when the exit code is zero.

Right now the method starts the process and reads stdout to the end with ReadByte. It then calls WaitForExit, and only after that does it read stderr. If the child fills the stderr pipe buffer, it blocks on the write and never closes stdout, so our stdout read never completes. That is the classic two-pipe deadlock. The method also returns true unconditionally, so callers cannot tell a failed command from a successful one.

I want to drain stderr concurrently. I'll start a task that runs ReadByte on StandardError.BaseStream, read stdout synchronously as before, wait for exit, then take the task's Result. I'm not switching to the event-based async readers, because that would mean reworking the byte-based ReadByte and encoding path. I'm also not dropping stderr, because the existing GetStringUsingBestEncoding call on it should stay. The return value becomes process.ExitCode == 0, and the comment should say so. I still need to check whether callers relied on always getting true. A test should run a command that writes a large amount to stderr and confirm the call returns, and a command with a nonzero exit should return false.